The main menu offers no way into the mouse settings screen. That screen, which toggles mouse inversion, exists in the menu's window modes, but nothing on the main menu opens it, so players cannot change the setting. Add a main-menu entry that opens it.

The menu switches on windowMode. The main-menu case draws buttons, including one that plays klickSound and calls Application.Quit(). The settings case uses secondSkin and draws the isMouseInvert_str button that calls ChangeMouseInvert(). A comment there admits the case is reached only if windowMode is set to 1 somewhere else, and no button sets it. So the feature exists but players cannot reach it. I could call ChangeMouseInvert directly from the main menu. Opening the existing screen is better, because it keeps the label and skin handling in one place. I'm adding a "Mouse" button to the main menu, placed near the bottom at Screen.width/12*5, with the same width as Screen.width/6. It calls ReadMySetting() first, probably so the settings screen shows the current inversion value, then sets windowMode = 1 and plays klickSound, matching the other buttons.

The stale comment goes, since it will no longer be true. I still need to check that the settings case has a way back to the main menu and that the new rect doesn't overlap the other buttons on short screens. A test should click the button and confirm that windowMode becomes 1 and that the inversion label reflects the saved value.